When a user has no avatar, or an item has no image, the app falls back to placeholder images. The fallback pack URIs still point at the SViewFrame assembly, so the placeholders probably fail to load now that the code lives under SViewDesigner. Placeholder images should appear again.

The getters here return `user_img` or `image` when they hold a value. When the value is null or whitespace, they return a hard-coded pack URI under `/SViewFrame;Component/Image/`, pointing at `default_icon_user.png` and `isloading.jpg`. The namespace is `MIROVIA.SViewDesigner.Frame`, so the image resources are probably compiled into an assembly named SViewDesigner. If so, a URI that names SViewFrame points to a component that no longer carries these files, and the fallback image probably fails to resolve. Only the assembly segment is wrong. The file names and the whitespace check can stay as they are.

I could resolve the assembly name at runtime or build the URI relative to it. A direct rename of the segment is smaller and matches how the other getter that falls back to `sview_icon.png` is being fixed. I still need to search the project, XAML included, for any leftover `SViewFrame;Component` references. A test should check that each fallback URI loads as a resource.